The calculation-log test proves very little today. It runs one per-unit rate against a valuation and checks the log with a single loose regex. It never shows that the log records which detail was picked when several siblings compete, or what a flat-rate charge writes. It also never checks that the first column is a real, current timestamp, or that the run ends with the billed total. The test should cover a realistic lookup over a later billing period and pin these log lines down. The tests that share settings should sit under a collection name specific to RateTable.

Right now `CalculationLogTests` builds one node, "OTHER", on `BuildingApplication.Valuation`. It is a `PerUnit` rate of 0.02. It feeds a `BuildingApplication(7)` with a valuation of 1000 and expects a total of 20. The billing period starts exactly on the table's effective date and runs one month. The log check is one `Assert.Matches` pattern over every line, plus a "Begin Calculating Charge, Input=1000" line and an ending total of 20. That exercises the arithmetic path, but not the part of the calculation that matters most in practice: choosing the right detail among siblings by an attribute value. The regex accepts any non-tab text as the timestamp, so a broken or stale time column would still pass.

I'll make the data a lookup. Two `FlatRate` details sit on `BuildingApplication.OccupancyType`: "B" at 400 and "OTHER" at 250, both with the BuildingApplication moniker and both saved with `Update()`. The application gets `OccupancyType = "B"`, so the expected total becomes 400. If the fallback were taken instead, the total would be 250, so the amount alone tells the two branches apart. I'll also move the period two months past the table's effective date and set `NumberEffectiveDays` and `NumberChargeDays` to 31. That way the table is found by "effective on or before", not by an exact date match. It also keeps the charge days filled in, so a flat rate shouldn't come out prorated. Whether the engine really treats 31 of 31 as a full charge still needs a look in the processing code.

For the log, I'd rather check fields than one long regex. Each line is split on the tab. The second field has to start with "(BuildingApplication 7)(Table <rate code> 01/01/2024)". The first field has to parse as a `DateTime` within the last five minutes, up to now. One edge case: `DateTime.Parse` uses the current culture, so this only holds if the logger writes its timestamp in a form that culture can read back. That's probably true when both run in the same process, but I should confirm it. The upper bound of `DateTime.Now` is safe because the lines are written before the assertion runs. Then I'll require a line ending "(Detail B 01/01/2024) : Flat Rate Value = 400" and the "Finished Calculating Charge ... Input=0, Output=400" line. The last line must be the "End Processing, Total billed amount=400" line, measured from its " : " separator. That pins the order, not just the presence. With the regex gone, the `System.Text.RegularExpressions` import can go too.

The EVENTLOG-first step stays as it is. It still proves nothing reaches the file before the destination is switched to FILE. Only its expected amount moves to 400.

On parallelism, this test points WELRIRIX_CONFIG at a temporary folder, so it must not overlap other tests that read settings. Today the "Settings" collection definition lives inside this test file. That name is generic and easy to collide with. I'll use "RateTable settings" instead, and `PickListTests` has to move to the same name or it loses the serialization. The `CollectionDefinition` with `DisableParallelization = true` has to exist under the new name somewhere in the assembly. If it doesn't, xUnit treats the name as an ordinary collection without that flag, and I need to make sure that class is in place.

The test should pin down three things. The matching detail wins over the fallback. The log prefix, timestamp, flat-rate lines and final total are all correct. Nothing is logged while the destination is not FILE.